The library's public extension method that turns a sequence of groups (of files or of directories) into one flat sequence of their members is called `Distrub`. The name looks like a misspelling and does not say what the method does, so anyone reading the duplicate- and unique-file pipelines has to open the helper to understand them. Please rename it to `Flatten`, for both the file and directory versions, and update every caller. Any outside code calling the old name will need updating. Duplicate-finding results must stay exactly the same.

Every search pipeline in this class has the same two-stage shape. It groups files by a cheap key, such as length, with file name, extension or last-write time added depending on the match type. It keeps groups where `Count() > 1`, or `Count() == 1` in the unique-file path. Then it calls `Distrub()` to turn those surviving groups back into a single sequence of files and regroups them by an expensive key: `Helpers.ComputeByte`, `Helpers.ComputeSHA1Hash`, or, for directories, the `SumStr` of each contained file's `ComputeByte`. That middle step is what lets the costly hashing run only on candidates that survived the cheap filter. Its name hides this.

The helper has two overloads. One takes `IEnumerable<IGrouping<String, FileInfo>>` and returns `IEnumerable<FileInfo>`. The other takes `IEnumerable<IGrouping<String, DirectoryInfo>>` and returns `IEnumerable<DirectoryInfo>`. Each loops over the groupings and, as far as I can tell, yields the members of each one in turn. So it is a flatten operation, and "Distrub" conveys nothing of that; it reads like a typo of "distribute" or "disturb". Renaming both overloads to `Flatten` makes each call chain read as group, filter, flatten, regroup.

I considered replacing the helper with the built-in `SelectMany(g => g)` at every call site, which is what the helper's body amounts to. That would mean repeating a lambda at more than twenty call sites and would slightly change the method's public surface. It would also risk subtle differences if the helper turns out to do anything beyond yielding members. A straight rename keeps the body untouched, so ordering, laziness and whatever the loop does stay identical. I also thought about leaving `Distrub` as an `[Obsolete]` forwarder. Whether that is worth it depends on whether anything outside this library calls the old name, which still needs a look. Within this class and the helper file, a clean rename is enough.

Both overloads must be renamed together. The directory pipelines group `GetDirectories` by file count, name, or summed lengths before calling the helper. If only the file overload were renamed, those calls would stop compiling rather than silently binding to the wrong overload, so the compiler catches a half-done rename. A more real risk is a clash: another `Flatten` extension over a compatible type may already be in scope somewhere in the project through a `using`, which would make calls ambiguous. I need to search for that before settling on the name.

The call sites to update are all the byte-by-byte match types, all the SHA1 match types, the fallback byte comparison, the four directory match types, and the unique-file query that uses `Count() == 1`. None of the grouping keys, filters or final `Select(n => n)` calls change. Only the identifier between the cheap and expensive stages does. I also need to grep the rest of the solution, any UI or console front end, for `Distrub`. Because it is a public extension method, a caller elsewhere would break at build time.

A test should pin down that `Flatten` on a set of groupings yields every member of every group in group order. It should also cover empty input yielding nothing, and include a case for the `DirectoryInfo` overload. Beyond that, a regression test should run a representative duplicate search over a small fixture folder with known duplicates and unique files, for at least one byte match type, one SHA1 match type and one directory match type. It should assert the same groups as before, which guards against the rename accidentally changing behaviour.